The session tracker has to keep working now that the save and progress code is grouped under its own namespace. The controller's recorded sessions, its current session and its log output should resolve to the project's own progress type, build cleanly, and behave exactly as before.

SessionController names Progress<SessionStat> without qualification in four places: the Sessions list, the CurrentSession field, the construction in StartNewSession, and the parameter of ToLog. The progression code that uses Progress<Stat> unqualified sits inside _DataPersistance.Plunge, so the generic container probably now lives under _DataPersistance. This controller is a top-level class and would no longer find it by the bare name.

One fix is a using directive for _DataPersistance. But .NET already ships a System.Progress<T>, and if this file imports System, that directive would probably turn each mention into an ambiguity error. Writing _DataPersistance.Progress<SessionStat> at each of the four sites states the intended type outright and avoids any clash. Nothing else in the class should change. StartNewSession still resets PlayTime and appends a fresh session, and ToLog still merges stats and orders them by time.

Other places that use Progress unqualified outside that namespace probably need the same treatment, and I still need to check them. A test should confirm that the project compiles, that StartNewSession adds exactly one new session, and that the log output for a session is unchanged.